Receiving from a ZVT payment terminal over TCP can hang forever. If the terminal announces more data bytes than it sends, the client waits indefinitely, even with a receive timeout set. A short header read is also not caught. A cut-short or closed reply should fail promptly with an error instead. Two smaller problems need fixing too. A socket that fails to connect is left open. Unwrapping a framed message gives wrong data when the CRC bytes contain a DLE that was doubled for transmission. These failures stall or corrupt payments at the counter.

Today ReceiveFromSocket reads the three-byte APDU header with a single Socket.Receive. If the length byte is 0xFF, it reads the two extra length bytes with another single Receive. For the data block, it spins on Socket.Available with Thread.Sleep(10) until the announced length is buffered, then does one Receive. The comment there admits the flaw. Available never reaches the announced length when the terminal sends fewer bytes, so the loop never ends, and the loop never calls Receive, so no receive timeout can fire. The header reads have the opposite problem: a Receive can return fewer bytes than the buffer holds, and the return value is ignored, so a partly filled header or length could be parsed as if it were whole.

I want every part of the APDU read in full, with the receive timeout honoured and a closed connection reported. Wrapping the socket in a NetworkStream and calling ReadExactly on each buffer does all three. It loops over partial reads itself. It blocks in real reads, so the socket's receive timeout applies and surfaces as an IOException. It throws EndOfStreamException if the peer closes early. I considered keeping the polling loop and adding a deadline. That would duplicate timeout handling the socket already has, and it would still not fix the unchecked header reads. The NetworkStream does not own the socket, so letting it go out of scope should not close the connection; I still want to confirm that nothing else reads from the socket in a way that conflicts with it.

ConnectSocket declares the socket inside the try block. When Connect throws, the catch logs and rethrows, but the half-made socket is never closed. Declaring it before the try block lets the catch close it if it was created. Parse failures happen before creation, so the close has to handle a null socket.

UnbuildMessage currently cuts the last four bytes (DLE, ETX, two CRC bytes) before undoing DLE doubling. If a CRC byte equals DLE, it arrives doubled, so the tail is longer than four bytes. The fixed cut then leaves a stray byte in the payload or takes a wrong one. Unmasking first collapses those doublings while the CRC still sits in the last two positions, so the fixed-size cut is then right. Whether the DLE before ETX comes through RemoveMaskDLEs intact probably depends on how that method pairs bytes; I need to check it so the count of four still holds.

The test should start a loopback listener and have the fake terminal send a header announcing five data bytes but only two of them. With a short timeout set and the connection kept open, Receive must throw IOException well within a bounding wait. With a long timeout and the terminal closing the socket, Receive must throw EndOfStreamException. Both cases must fail fast rather than hang.